There is no way to play a stage yet: starting from the lobby leads nowhere playable. The game needs its in-stage scene, a grid of theme icons with one odd one, a countdown, and clock and hint items, so that the core loop of finding the odd icon before time runs out works end to end and the result screen gets an outcome.

This file describes scenes and prefabs as compact text layouts: prefab entries, each with a name, its components and child nodes, plus a keyed map of scene layouts such as "05_setting" with their _mainController components and Canvas hierarchy. No "03_ingame" entry exists, so the new ingameController, which looks up "icons", "uiLabelStage", "timerGage" and a tagged "uiLabelItemPointCount", and instantiates prefabs from public fields, has nothing to attach to. I will add prefab descriptions for btnIcon (tagged, with Image, Animator and the btnIcon script), fxClear, fxFail with its timeOver and comment texts, fxClock with its timer label, fxHint, paint and the point particle. I will also add the "03_ingame" layout, whose _mainController carries ingameController, ingameTimer, ingameFxClear and itemPointExpProgressBar.

I am declaring these in the layout text rather than building them in code, because every other scene is built that way. The names have to match the ones the controllers and tests look up by Find, FindWithTag and "(Clone)" suffixes, or the lookups will probably come back null. Tests should pin down seven things: four icons with one odd one at stage 1, the wrong-tap penalty and paint, clearing and moving on to 04_result, time-over failure, the clock stopping the countdown, the hint marking the odd icon, and items being refused with no points.